Error and warning notices in frmInactivar, and in several other catalog and warehouse forms, show a message through PeldenixMensaje.Mostrar and spell out MessageBoxButton.OK every time, even though these notices only ever need a single acknowledge button. We want these simple notices called in one consistent form: message text, title and icon only, with the single OK button implied. Every such call in the affected forms should follow that form, so the code stays uniform and builds against the simplified helper. What users see should not change: same text, same title, same icon, one OK button.

Right now frmInactivar reports problems through PeldenixMensaje.Mostrar with four arguments: text, title, MessageBoxButton.OK and an icon. This happens when CambiarEstadoClasificacion or ValidarUsoClasificacion returns Nothing ("No se recibió respuesta del servidor"), and when either returns a non-OK state, where it shows resp.DetalleTexto() under "Error". It also happens when the validation step sends back a list of messages, which it joins with vbCrLf and shows as a warning under "Validación". The button argument is always OK, so it adds no information at any of these calls.

The need is consistency with a simpler calling form for one-button notices: text, title, icon. Mostrar can probably supply the OK button by default, so I am dropping MessageBoxButton.OK at each call site. I am not keeping a separate overload that still takes the button, because that would leave two ways to write the same notice. The same edit goes into frmCambiarGrupoPadre, frmCambiarEstadoUbicacion, frmEditarZona and frmCambiarEstadoUnidadOperativa, and probably into other forms as well. I still need to search the project for every remaining Mostrar call that passes MessageBoxButton.OK. I also need to check that calls passing other button sets, such as confirmations, resolve to whatever form Mostrar keeps for them, and that I do not remove anything they depend on.

Nothing else in frmInactivar changes. The same conditions trigger each message, and the text, title and icon (Error or Warning) stay as they are. Every branch returns the same Boolean. On success, PeldenixVentana.Cerrar(True, Me) still runs, and the warning still appears only when mensajes is non-empty. Because the icon moves into the third position, I need to check that each call still binds to the intended overload. A MessageBoxImage value must not end up in a parameter that expects something else through implicit enum conversion.

To check the change, I want the project to build with no four-argument OK-style calls left. A manual or UI-level test should show that each path still opens a dialog with the original title, the right icon and exactly one OK button: null response, non-OK response, and a server refusal that comes with messages. Dismissing the dialog should leave frmInactivar open, with the method returning False.